The shared globals class does not build. Its partial files each declare the same redraw-message constant, which conflicts, and they carry Win32 interop declarations that appear to be unused. The class should compile cleanly, with each member declared at most once.

The swglobals class is split across several partial files. Here, and in at least two others, `WM_SETREDRAW` is declared as a public constant with the same value. VB treats a member declared in two partial pieces as a duplicate, so the build fails. This file also declares `SRCCOPY` and the `BitBlt`, `GetDC` and `ReleaseDC` P/Invoke functions. Another file declares `SetParent`. Nothing in these files seems to call them, so they are probably leftovers.

I could keep one copy of the constant, but the build is the goal, so I'd rather drop every copy along with the unused interop. Before that, a project-wide search has to confirm that nothing references `WM_SETREDRAW`, `SRCCOPY` or the gdi32/user32 functions. Any caller found means keeping exactly one declaration instead. The Clear calls on the ComboBoxValues arrays need their own fix. The real test is a clean compile with no duplicate or unresolved symbols.